The GPT layout builder uses two local counts named ALTERNATIVE_BLOCK_COUNT and ALTERNATIVE_2_BLOCK_COUNT. The names suggest both describe the backup ("alternate") GPT. In fact, one is the size of the leading region: protective block, header and entry array. The other is the size of the trailing region. This makes the header setup hard to read and easy to get wrong, because alternateLBA, firstUsableLBA and lastUsableLBA are all computed from them. The counts should have names that say which region each one covers. The generated layout and header values must stay exactly the same.

The method derives PARTITION_ENTRY_ARRAY_BLOCK_COUNT from blockSize as 128 * 128 / blockSize. It then builds two counts. The first is 2 plus the entry-array count, covering the protective block, the header block and the entry array at the start of the disk. The second is the entry-array count plus 1, covering the entry array and the backup header at the end. The code sizes blocks.firstBlocks and blocks.lastBlocks from these two counts. It also uses them to place lastBlocks at firstCount + blockCount and to fill the wGptHeader fields alternateLBA, firstUsableLBA and lastUsableLBA. The trouble is naming. "ALTERNATIVE" reads like the GPT term "alternate", which means the backup copy, yet the first count describes the primary side. Someone reading firstUsableLBA = ALTERNATIVE_BLOCK_COUNT has to stop and work out why a backup-sounding value marks the start of usable space.

I want the names to follow the Blocks fields they size, firstBlocks and lastBlocks, so I'm choosing firstBlockCount and lastBlockCount. These are plain locals computed at runtime rather than constants, so camelCase fits. I'm leaving PARTITION_ENTRY_ARRAY_BLOCK_COUNT alone to keep this a pure rename with no change to arithmetic or expressions.

Every use has to move together: the count and number on both Block objects, and the three header fields. One missed reference would fail to compile, so a partial rename can't slip through quietly. A test should lock down that the output is unchanged for both 512- and 4096-byte blocks. With 512 the entry array is 32 blocks, giving 34 first and 33 last. With 4096 it is 4, giving 6 and 5. The test should check firstUsableLBA, lastUsableLBA, alternateLBA and lastBlocks.number against those values. No other places can use the old names, since they are locals of this method.